When an insertion is queued onto an earlier removal with QueueActions, the undo stack loses the queued actions. A single Undo should then revert both edits together, so that "pump start" goes back to "motor start". Without this, grouped edits cannot be undone.

QueueActions pops entries off the undo stack into a local popped list and then does nothing more with them. The popped actions are simply discarded. An insertion meant to ride along with the preceding removal vanishes from history, and a later Undo cannot bring the text back to "motor start". The doc comment on UndoAction says queued actions are skipped and not returned to the client. So the intent is probably to keep these actions on the stack, flag them as queued, and let Undo walk through them together with the action they follow.

Building new action objects would mean cloning every UndoAction subclass. Instead, I push the popped actions back onto the stack, walking the list from the end so they return in their original order, and set IsQueued on each one. That needs IsQueued to gain an internal setter, since it is currently get-only. The constructor's queued parameter stays as it is. The test should take "motor start", remove the first five characters, insert "pump", queue one action, undo once, and assert "motor start".